When I page forward or back in the query results grid before sorting any column, the new page comes back sorted ascending by column 1. The first page uses the query's own order, so paging reshuffles rows. Pages without a user sort should keep the query's natural order.

In the next-page handler, `sorted` defaults to 1 and `ascending` to true. Only when `_lastSortedColumnIndex` has a value are the user's column and direction reused. So with no sort, every page after the first is requested as sorted on column index 1. Execute asks for the first page in the query's own order, which I take to be -1 meaning "no sort". The pages then disagree on ordering, and rows can repeat or be skipped across pages. The previous-page handler has the same default of 1, so it needs the same fix.

I'm changing the default to -1 rather than seeding `_lastSortedColumnIndex` at Execute time. Seeding it would make the grid look as if the user had sorted. Pages after a real user sort are unchanged. A test should pin down that, with no sort, next and previous pages pass -1. After a sort, they should pass the chosen column and direction.